Slew-rate levels above Heavy get a rate that is cut down to a whole number. For HydroProbe, level 10 should give 13.9133 per sample but gives 13. The other sensor types lose their fraction the same way. Numeric levels should keep their exact computed rate, and a test should guard this.

In the slew-rate switch, the default branch handles numeric levels past Heavy. It computes the rate from a linear formula in which every operand is an int. The division therefore truncates before the result is stored in the double tmpSlewRate. For the probe, level 10 works out to (215220 - 76087) / 10000. That gives 13 instead of 13.9133. The mixer and orbiter branches truncate the same way, giving 2 and 13 where the exact values are 2.823 and 13.911. The fix is to make each divisor a double literal, 1000.0 or 10000.0, so the division is done in floating point. The named Light, Medium and Heavy cases use constants and stay as they are. The existing comments describe the truncation, so they need rewriting too.

For the test I run Single with DSPType.None, slew level (EnumsFilter.SlewRate)10 and a step from 1 to 2 reaching 100. The second output sample should be 13.9133, compared to 9 digits so that the fraction counts. With integer division this comes out as 13, so the test fails until the fix is in.